In the lab tab, the action that converts the selected numeric cells gives results ten times too large, because it multiplies by 98.0665 instead of 9.80665. Converted lab values are therefore wrong by an order of magnitude. The action should apply the correct factor so the figures can be trusted.

Right now the handler goes through every selected cell. For each one it parses the value with GridYardim.ParseNumber, multiplies it by 98.0665, rounds the result to one decimal and writes it back formatted with BicimOndalik1. Cells that do not parse are skipped and not counted. _yukleniyor is reset in a finally block, and TabloyuModeleAktar and Degisti run only when degisen is above zero. The factor is standard gravity, but with the decimal point one place off. That is probably a slip in the conversion meant here (tf/m² to kPa, for example). The only fix needed is the constant. The skip rule, the one-decimal rounding and the change reporting stay as they are.

I still want to look at the menu text or tooltip for this action, and any related conversions, to confirm the units they name match a factor of 9.80665. A test should check these cases. 1 becomes 9.8 and 10 becomes 98.1. Non-numeric cells are left alone. A selection with nothing parsable does not call Degisti.